In the Ntdtest model, the boolean field-2 and integer field-3 are serialized on every write, even when the caller never set them. They go out as false and 0, which can quietly overwrite real values on the server during a partial update. Callers changing other fields currently have to set these two just to avoid that. Only fields the caller actually assigned should be written.

Field2 is a plain bool and Field3 a plain int, each backed by a private field. The property comments already say this causes trouble: field-2 is always written, as false if never set, and field-3 is always written, as 0 if never set. XmlSerializer emits a value-type member unconditionally unless something tells it not to. A default false or 0 looks exactly like a deliberate value, so an update that only touches, say, Field4 also resets these two. One option the code hints at is making the properties nullable, but that changes the public type and every caller that reads them. I'd rather keep bool and int and track assignment instead. I'll add _field2Set and _field3Set flags that the setters turn on, plus public ShouldSerializeField2 and ShouldSerializeField3 methods returning those flags, which XmlSerializer picks up by naming convention. Then I'll replace the two comments to say the field is written only once set.

One edge case: explicitly assigning false or 0 must still be written, and the flags handle that because they track assignment, not value. An object read back from XML also goes through the setters, so the flags get set there too, which is probably what's wanted on a round trip. I'll check whether the same pattern is already used elsewhere in the project so the naming stays consistent.

Tests should cover three cases. A fresh object must produce no field-2 or field-3 elements. Setting Field2 = false and Field3 = 0 must produce both elements. Setting only one of them must write only that one.